Some local names in the main form's code are hard to read. The save-path builder holds the source file's base name in a variable called `base2`. The plus-key shortcut handler takes its key combination as a parameter named `g`. Neither name says what it holds, so anyone reading the save-naming or shortcut logic has to trace it back to find out. Please give these clear, descriptive names as part of the ongoing readability cleanup across the form's partial files. Save paths, file naming and shortcut behaviour must stay exactly as they are today.

The save-path method picks a directory and a base name. With no file loaded, it uses the desktop and the fixed name "RallaDor". Otherwise it uses the loaded file's folder and its name without extension. It then builds the final name from that base according to `AppSettings.SaveName`. AppendSuffix adds the configured suffix, or "_serif" when the suffix is blank. Timestamp adds an underscore and the current time to the second. The default case uses the base alone. The base is kept in `base2`, a name that hints at a first `base` that isn't there. In `TryRunPlusShortcut`, the incoming key combination is `g`, which tells the reader nothing. The code works, but the names make the logic slower to follow.

The fix is a plain rename: `base2` becomes `baseName`, and `g` becomes `keys`. I considered deeper restructuring, such as hoisting the base name into a helper or parsing the shortcut settings once rather than on every key press. The existing comment says re-parsing is deliberate so that changed plus keys apply at once, so I am leaving that alone. A rename keeps the review trivial and carries no behavioural risk. It also matches the rest of this pass, which swaps magic numbers and literals for named constants and drops stale section-banner comments in the sibling partial files.

I need to check for shadowing. `keys` must not clash with a field or property already in scope in this partial class. Inside the method it only has to stay distinct from the `Keys` enum type, which C# handles by case. `baseName` must not collide with another local in the save-path method. Every use has to be renamed: the modifier-only early return `(keys & Keys.KeyCode) == Keys.None`, the four comparisons against `kBubble`, `kStamp`, `kMat` and `kTag`, and the three branches of the save-name switch. If one is missed, the build fails, so the compiler catches it rather than it slipping through silently.

Nothing else needs to change with these two renames. The method name `TryRunPlusShortcut` and its signature type stay the same, so callers are unaffected. The "RallaDor" fallback and the "_serif" default suffix stay as string literals here.

A test should pin the unchanged behaviour. Without a loaded file, save naming should still give the desktop and "RallaDor" with each naming mode. With a file loaded, it should use that file's directory and stem. A modifier-only key combination should still return false. A key matching each configured plus key should still trigger the right action and return true. A setting that fails to parse should still never match.